In the single-card edit window, clicking the status button on the details panel does nothing, so a card's sale status can't be changed from there. CardEdit already opens the status dialog from that button. The single-card editor should do the same. The status picked should show in the panel, and clicking Save should write it to the database together with any field edits made so far.

EditOneCard sets up kEditDetails1 by completing its initialisation, giving it the autocomplete manager, wiring LocationClicked, assigning the card and setting EditEnabled. It never subscribes to StatusButtonClicked, so the panel raises that event and no handler runs. The fix is a handler that follows what CardEdit does, going by the intent I want. First it calls kEditDetails1.ReadFieldsUpdateCard so that text already typed is not lost. Then it opens OneCardStatus on _mcMain and _card with false as the third argument. If the dialog returns OK, it reassigns kEditDetails1.card so the panel shows the new status. The dialog should only change the in-memory card and leave the write to BtnSave_Click. That keeps one save path. I still need to check that OneCardStatus with false does not write to the database by itself. On Cancel the panel is left alone, although the fields typed so far are already in the card.

A test should open EditOneCard and click the panel's _statusButton. A timer clicks the NOT button in the open OneCardStatus dialog. The test then clicks BtnSave and asserts that the stored SaleStatus is NOT. This confirms both that the dialog opens and that the chosen status is saved.